Parsing a sound-velocity range field such as "SV-1400;1600;ACC-0.25" depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, values like "-0.25" fail or come out wrong. The field should parse the same everywhere, because it is a fixed data format.

The constructor drops the "SV" prefix and splits the rest on ';'. It parses toks[0] as Min and toks[1] as Max. It parses toks[2] after cutting off "ACC" as Accuracy. All three calls use double.Parse with no format provider, so they follow the current thread culture. In a culture like de-DE the '.' is not the decimal separator, so "-0.25" throws a FormatException or is read as a different number. The integers in the example parse fine, which is probably why this went unnoticed. The text is a machine format and not user input, so the fix is to pass CultureInfo.InvariantCulture to each of the three calls. Switching the thread culture around the calls would be a worse option.

The example comment about -1400 and -0.25 still holds, and so does the splitting logic. ToXElement probably formats the numbers back out, and it still needs a look to confirm it writes invariant text too, so that values round-trip. A test should set CurrentCulture to something like de-DE, parse the example field, and assert Min is -1400, Max is 1600 and Accuracy is -0.25 m/s.